The license control only tells users when their subscription has already expired. It gives no warning when expiry is near, so renewal comes as a surprise. The control should also mark a subscription as about to expire, so the user can be warned before access lapses.

Right now the subscription branch computes deltaInDay and sets isSubscriptionExpired only when that delta is not positive and the expiration date is earlier than utcNow. In every other case the control treats the subscription as fine. isSubscriptionAboutToExpire already exists as a local, so the natural place for it is an else branch beside the expiry test. It is set when deltaInDay is below a threshold, SubscriptionExpirationThreshold. I still need to check whether that constant exists or has to be defined, and how the rest of the method uses the flag to show the warning. Because it is an else, the two flags can never both be set. A test should pin three cases: an expired date sets only the expired flag, a date just inside the threshold sets only the about-to-expire flag, and a date at or beyond the threshold sets neither.

While I am in this file I also need to sort out the usings. The Lantedor.Workspace.Extensions import goes. IWorkspace is aliased to the Epsilon workspace interface, and ApplicationSettings is aliased to the Synergis configuration namespace. Other code now brings in a namespace also called ApplicationSettings, so those simple names would probably become ambiguous without the aliases.